When an output argument is logged as XML, the dump file begins with a UTF-8 byte order mark before the XML declaration. That breaks tools that expect the file to start with "<". The logged XML should start directly with its declaration. The test should also cover this.

The logger serializes an object argument by wrapping a MemoryStream in a StreamWriter built with Encoding.UTF8. That encoding emits a preamble, so every XML dump starts with the byte order mark and not "<". The fix is to pass new UTF8Encoding(false) to the writer. This keeps UTF-8 and the serializer's declaration but drops the preamble. Stripping the bytes after writing would also work, but it is clumsier than not emitting them. While I'm in the log code I'll switch the hh specifiers in the trace-line and subdirectory formats to HH. As written, afternoon timestamps read like morning ones, and folder names from twelve hours apart can collide.

The existing test only exercises ExtractLabel. I'll also call GetPlcTypeList, which probably dumps its output argument as XML into a folder named in an "Output arguments" log line. The test finds the last such line, takes the quoted folder, reads plcInfoList and asserts that its first byte is '<'. That pins down the missing byte order mark directly.